The generated protobuf serializer for the warship and related messages no longer builds against the rest of the project. It refers to WarshipTeamStatus members (Wait, FP, Go, Back) and a WireType member (Varint) that the current enum and protobuf library do not define. Its key lookup also does not take part in the base TypeModel's dispatch. The serializer should compile and be used by the model again, and it must keep writing and reading exactly the same bytes. Existing clients and servers exchange these messages, and any shift in wire numbers would corrupt team status data.

Today this serializer handles WarshipTeamStatus in three places: the nested read inside a containing message, the standalone Write, and the standalone Read. Each one maps wire numbers 1 to 4 to the members Wait, FP, Go and Back. Any other number calls ThrowEnumException, and on write any unnamed value also throws. Every varint field header in the file passes WireType.Varint to ProtoWriter.WriteFieldHeader. GetKeyImpl is declared as a plain protected method that returns the registered key from knownTypes, or -1.

The build breaks because the names no longer line up with what they point at. The pb.WarshipTeamStatus enum probably declares MARCH, GATHER, INWARD and END now, and the ProtoBuf library spells the varint wire type Variant. GetKeyImpl is missing override. TypeModel probably declares it abstract, so the class either fails to compile or hides the base method, and the model's own key lookups never reach this table. The other serializer partials have the same Varint problem, and one of them wraps its class in namespace ProtoBuf.Meta when it should import ProtoBuf and ProtoBuf.Meta. That means the whole set has to be fixed together.

I could add a WireType alias or extension, or rename the enum members back to Wait and so on. Both would fight the library and the schema instead of following them. The enum names come from the message definitions, and Variant is the library's own spelling. So the serializer should use those names directly and change nothing else. The wire numbers stay as they are: MARCH is 1, GATHER is 2, INWARD is 3, END is 4, in all three switch statements. I assume the new names take the old positions in order. I still need to check the enum declaration to confirm that INWARD really is the third status, because a mismatch there would silently swap meanings on the wire. The XML doc on Write uses Go as its example, so it should say INWARD, still with the bytes 0x08 0x03.

The wire format itself does not move. Variant should carry the same numeric value, 0, that the comments describe for varint fields. The header for field 1 is therefore still (1 << 3) | 0, and the field-emptiness checks are untouched. Zero ints and longs are still skipped, booleans are still written only when true, and extension data is still appended after the known fields. The same holds for uID, isAlive, level, guardTime, reliveTime, reliveTotalTime, isDiamond, isAll, isSuccess and currIndex. Only the spelling of the wire type changes. Adding override to GetKeyImpl keeps its body as it is, so unknown types still get -1.

Beyond this file, every other ProtoModelSerializer partial needs the same Varint-to-Variant change. The partial that opens namespace ProtoBuf.Meta needs to sit in the same namespace as the rest, with using directives for ProtoBuf and ProtoBuf.Meta, or the partial class halves will not merge. I should search the remaining partials for any other WarshipTeamStatus reads or writes that still use the old member names. The closing brace of that namespace block also has to go.

Tests should round-trip each status and check the exact bytes. MARCH should give 0x08 0x01 and INWARD should give 0x08 0x03, and reading a value of 5 should still throw. A representative message with a boolean set and a zero int should serialize to the same bytes as before, with the zero field absent. Calling the model's key lookup for a registered type and for an unregistered one should confirm that the override is actually reached and that -1 comes back for the unknown type.